The generated property wrappers in the PlotLab library each name the local variable for their temporary storage cache differently. This file uses __VCL_TMP_StorageL and __VCL_TMP_StorageD, and sibling classes use tmp, VCL_Storage__ and lst. The double-underscore locals look like the cache field itself, and they make the populate, replay and dispose paths harder to read and review. I want these locals in this file to have short, descriptive names that match the other wrappers, with no change to behaviour. Values must still be cached and replayed exactly as they are today.

This file holds at least two classes that cache native property values in __VCL_TMP_Storage__ while no native handle exists or while it is being recreated. In VCL_PopulateStorage, each class builds a __T_VCL_TMP_STORAGE__ in a local called __VCL_TMP_StorageL. If Get_Own_Handle() is non-zero it copies the current values into it: HiglightLegendButton, HiglightFromLegend, HiglightFromMouse and Color in the first class, and only HiglightFromMouse in the second. It then assigns the local to the field. VCL_PopulateFromStorage takes the field into the same local, nulls the field, replays each assigned value through its setter, and disposes the storage through a second local, __VCL_TMP_StorageD, if the storage implements IDisposable. Two further places in each class, one of which also nulls the field afterwards, use that same D-suffixed local for disposal.

Nothing is functionally wrong here. The problem is readability. __VCL_TMP_StorageL differs from the field __VCL_TMP_Storage__ only by its suffix, so it is easy to misread which one a line touches. That matters because of the ordering: the field must be cleared before the setters run, so that they write to the native control rather than back into the cache. The comments describe this, but the names work against it. The same rename is going on across the other wrapper files, where tmp, VCL_Storage__ and lst become storage, so this file should follow that convention.

I'll call the storage local storage and the IDisposable local disposable. I'm keeping the explicit "as IDisposable" cast followed by a null check. I could switch to the null-conditional Dispose call one of the sibling files already uses, or to the is-then-cast form in another, but a pure rename keeps the change mechanical and easy to verify. Unifying the disposal idiom can be a separate step if anyone wants it.

Scope is the main thing to watch. Each method declares its own locals, so reusing the names storage and disposable in several methods does not collide. I need to make sure no class in this file has a member called storage or disposable that the new local would shadow. The properties in these methods are referenced unqualified, but none of them is named storage or disposable, so a shadowing member would not change what they bind to. The comment in the second class about HiglightFromMouse resolving to that class's new property still holds, because the name lookup for the property is unaffected. The ordering also stays exactly as it is: populate the storage, assign the field, then call the base; or clear the field, replay the values, dispose, then call the base.

Nothing outside this file depends on these names, since they are all method locals. The other wrapper files get the same rename separately. At least one of them also drops an intermediate Color temporary, but this file has no such temporary, so only renaming applies here.

The existing tests should pass unchanged, because behaviour is identical. The test worth having checks the replay ordering: set a property while no handle exists, create the handle, and confirm the native control receives the value and the field is null afterwards. It should also confirm that unassigned entries leave native defaults untouched and that the storage is disposed exactly once on each path.